The point computed above a group of TV optical transmitters is placed wrongly. Its horizontal span always stretches to include x = 0, so for transmitters away from the origin the point drifts toward 0 instead of sitting centred over the group. It should be centred on the transmitters' midpoints.

Today CalculareFromListaTrasmettitori starts both left and right at 0 and then widens them inside the loop. Because zero is the seed value, the span always includes x = 0. The doc comment's own example shows the effect: midpoints 4 and 10 give left 0, right 10 and x 5, instead of the centre of the group. Top is taken from the last transmitter in the list, and the result sits 5 plus the TV transmitter block's height above it. I am not touching that part.

The fix is to seed left and right with the smallest and largest MidPointX. When the list is empty I keep 0, so an empty input still returns (0, 5 + block height). I seed the values rather than rewriting the loop, and I use Min/Max, which probably needs System.Linq imported if it is not already. The loop's comparisons then simply confirm the bounds. I also update the summary. Tests should cover midpoints 4 and 10 giving x = 7, all-negative midpoints, a single transmitter, and the empty list.